On floor 20, the boss floor, the boss never summons minions and never grows stronger during real play. The test only passes because it calls the boss's per-round method directly. Monster rounds normally begin when a tile turns over, and this floor has no masks, so nothing starts them. Each exchange with the boss should count as one round, so the fight actually escalates as designed.

Today the boss floor test calls boss.EveryRound() by hand. It checks that a minion arrives on the third round (six alive becomes seven) and that atkRate rises by 0.15 once hp drops below 70%. In a real game nothing calls EveryRound on this floor. Monster rounds are driven by tiles turning over, and the boss floor has no masks. The escalation logic itself is fine; it just never gets triggered. The natural place to hook in is the end of an exchange, Hero.RoundEndForMonster. There I'll call a new GameData.RunBossFloorRound that runs EveryRound on every MonsterBase in autoList. It iterates a copy, because summoning adds to the list. It returns early unless sx is set and we're in the main scene, so ordinary floors are unaffected. I prefer this to giving the floor fake masks, because it leaves the tile logic untouched.

The test should drive the fight through input rather than internal calls. I'll turn on god mode so the hero survives, then click the boss three times with 30 frames each, and expect seven monsters alive. Then I'll set hp to half and do one more exchange to expect the 0.15 atkRate bump. I still need to check that sx really marks only the boss floor.